In the desktop client, asking for the machine's IP address crashes with a NullReferenceException. The lookup assumes it is running inside an ASP.NET request, and the client never is. The call should instead return this machine's own IPv4 address. Separately, the MAC address lookup leaves WMI objects undisposed on every call. Both should be fixed so that callers reliably get identifying values.

GetIP reads HttpContext.Current.Request.UserHostAddress, and when that is empty it falls back to the REMOTE_ADDR server variable. In this client HttpContext.Current is null, so the first dereference throws. I want to keep the web path working in case the helper is ever hosted, so I'll use null-conditional access on HttpContext.Current in both places. Then, when there is no request, I fall back to the local host's addresses from Dns.GetHostAddresses(Dns.GetHostName()). I take the first one that passes the existing IsIP check, which should skip IPv6 entries, assuming IsIP matches dotted IPv4 only. That needs System.Net, plus System for Array.Find. If nothing matches, the result stays null, and the existing IsNullOrEmpty/IsIP guard should handle it.

In GetMediaAccessControlAddress, the ManagementClass and the ManagementObjectCollection are never released. I'll wrap both in using blocks around the existing foreach without changing the loop logic. A test should call GetIP with no HttpContext and assert that it does not throw and returns an IPv4 address, or the existing fallback value. The MAC result should be the same as before.